The activity download request writes its four-byte date one position too far along the message. As a result the VU receives a malformed request and cannot return the activity for the requested day. The date should sit big-endian in bytes 6 to 9.

In the activity branch, the code allocates ACTIVITY_DOWNLOAD_MESSAGE_LENGTH bytes, sets data[3] to 0x06, and then splits `date` big-endian across data[7] through data[10], with the most significant byte in data[7]. The comment beside it also says bytes 7 to 10. The date field should start at byte 6, so every byte is shifted by one. This leaves byte 6 at zero and pushes the low byte into position 10. I still need to check what ACTIVITY_DOWNLOAD_MESSAGE_LENGTH is and whether anything later, such as a checksum, depends on byte 10.

The fix is to move all four writes down by one index, keeping the masks and shifts, and to correct the comment to bytes 6 to 9. I keep the explicit per-byte masking and do not switch to a byte-array helper, because that helper would depend on the host's endianness.

A test should encode 0x01020304 and assert that data[6..9] equals 01 02 03 04 and that data[3] is 0x06. If the message is longer than 10 bytes, it should also assert that data[10] stays untouched.